The second step of ordering a toll tag keeps its own copy of the vehicle class picker: the list of classes, the selected index, the command that loads them and the fetch that calls the vehicle types service and shows an alert on failure. Other tag pages already offer the same picker, so the behaviour is written twice and can drift apart. The order page should offer exactly the same shared picker, loading and error handling as the other tag pages, while keeping its delivery address prefilled from the account.

Today OrderTollTagPageTwoViewModel derives from OrderAddressViewModel and holds its own VehicleClasses list, its SelectedIndex starting at -1, and a GetVehicleClassesCommand. That command runs GetVehicleClasses, which sets IsBusy, calls RestService.Shared.Tolling_GetVehicleTypes, takes response.classes on success or alerts response.status.response otherwise, and passes exceptions to CrashError. The shared VehicleClassViewModel in the Tolling namespace already models "the classes offered and the one chosen", but it derives from ViewModelBase. So this page cannot use it and also keep the address fields it gets from OrderAddressViewModel. C# allows only one base class, and that is why the copy exists.

Composition is one option: the page could hold a VehicleClassViewModel as a property and bind through it. But that changes every binding path on the page. I prefer to move VehicleClassViewModel onto OrderAddressViewModel and make the order page derive from it. The page then keeps its address behaviour and its bindings and gains the shared picker members under the same names. The cost is that every other subclass of VehicleClassViewModel now carries order address members too. I need to check that those pages are not affected, for example by prefill work running in their constructors, and update the class summary to say that the address comes along.

The names VehicleClasses, SelectedIndex and GetVehicleClassesCommand must match in the shared class so that the page's XAML still binds. I still need to confirm that the command exists there under that name and that failures are handled the same way. A test should open the order step, run the command, and check that VehicleClasses fills in and SelectedIndex starts at -1. It should also check that the delivery address is still prefilled.